The time-space display's option and percentile enums each carry a second set of alias names for values they already have. P85 is the same as ts50, DELAYS the same as ShowDelays, and TSStreetOffsets and BandwidthQ both equal ShowBlock. Different windows use different names for the same flag, and some names mislead. LEGEND actually means "legend hidden", and the key labelled for the 15th percentile picks ts10. Please drop the duplicate names so every flag and percentile has one name used everywhere. The window's behaviour and any saved option values must stay exactly as they are.

In the time-space form, the key handler maps 1, 3, 5, 7, 9 and M to eTSPercent.P15, P50, P85, P95, P100 and SPECIFIC. The block, delay and legend buttons, and the M, B, F, S and D keys, toggle sTSSetOptsEnum.BLOCKS, DELAYS, BANDS, SUPER and LEGEND. In the enum declarations, all of these are aliases defined as equal to existing members: ts10 through tsMax, and ShowBlock, ShowDelays, ShowBand, ShowSuper and legendOff. The drawing code uses yet another alias family for the same bits, including TSShowBandwidth, TSArterialA/P, TSOffsetMvmtA/P, TSLinkA/P and TSStreetOffsets. So one bit can be spelled three ways depending on which file you are in.

The aliases cause real harm even though the values are identical. LEGEND is the worst case. The flag is legendOff, and the painting code draws the legend only when the set does not contain it, so "LEGEND" in the set means no legend. The percentile names no longer describe the buckets either: ts10 is labelled P15, and ts50 is labelled P85. Duplicate enum names also make ToString and debugger display pick an arbitrary spelling. ShowBlock has three aliases, which makes it hard to notice that the blocked-overlap button and the street-offsets drawing share one flag.

I could keep the aliases and mark them obsolete. That would leave two vocabularies alive indefinitely, and every new caller would still have to choose between them. Since the values are equal, deleting the aliases and spelling each use with the canonical member cannot change any bit pattern. Any use I miss becomes a compile error rather than a silent behaviour change. So I remove the alias lines from both enums and rewrite the users. In this form, that covers BlockBtnClick, DelayButClick, LegendBtnClick and the key switch. In the options toolbar code, it covers the checked states, SuperButClick, the style combo handling, SetBoxes and the legend paint check. In the diagram drawing, it covers the bandwidth, arterial, offset-movement, link and blocking checks. The A/P pairs map up/down, so TSArterialA becomes ShowUp, TSArterialP becomes ShowDown, and so on, and I need to keep that direction straight.

Some edge cases need care. PercentCombo.SelectedIndex is set from the integer value of TSPercent, which only works because the enum's ordering is untouched. I keep ts10 through tsMax in the same order with the same values. For sTSSetOptsEnum, the explicit numbers such as ShowBlock = 12 and legendOff = 13 stay as they are, so stored option sets probably read back identically. The F key checks for tsMax and falls back to ts50, which are the same values the old SPECIFIC and P85 named, so it behaves the same.

Several of the removed aliases have no use that I have updated yet: BandwidthQ, showSegsOptPrintNoTSheightAdjust (tsSquashShort) and showOptPrintTimeSpaceInColor (tsPrintColor). The printing setup and other views probably reference them and still need a look. The build will list every remaining reference, and each should map to its canonical member.

A test should check the mapping directly. Keys 1/3/5/7/9 should select ts10/ts30/ts50/ts70/ts90. M should add ShowBand when it is absent and select tsMax. F should revert tsMax to ts50 and remove ShowBand. The S and D keys, and the Block and Delay buttons, should toggle their flags in both directions. The legend button should toggle legendOff so the legend alternately disappears and reappears. A round trip of a saved TSShowOptions set should compare equal before and after.